The lock screen collage code uses two local variable names that don't match what they hold. The value used as the height of the large top image is called `adHeight`, and the vertical offset of the three-thumbnail row is called `rightPadding`, although it is neither padding nor related to the right edge. Anyone changing this layout has to work out from the explanatory comment what each value really means. Rename these values so each name describes its role in the layout, and update the comment to match. The rendered collage must not change.

In the collage branch, the layout is computed from the screen size. `adHeight` is 31% of `ResolutionHelper.DeviceHeight` and is passed as the height of the large photo, which is drawn at the origin across the full device width. `rightPadding` is `adHeight + 5` and is passed as the second position argument to the three thumbnail `PrepareImage` calls. That makes it the top of the thumbnail row, 5 units below the main image. The existing comment already admits this: it says `adHeight` "is used as the main image height" and `rightPadding` "is the top of the thumbnail row". A comment that has to translate the variable names is the clearest sign the names are wrong.

I'm renaming `adHeight` to `mainImageHeight` and `rightPadding` to `thumbnailRowTop`. I considered keeping the names and leaning on the comment, but that leaves every later reader doing the same translation. I also considered inlining `mainImageHeight + 5` at each call site, but the value is used three times. A named local keeps the shared row top in one place. With the names fixed, the comment can drop the "is used as" wording and just give the example numbers for 768x1280: 396.8, 153.6, about 252.67 and 401.8. Those figures stay correct because none of the arithmetic changes.

The rename has to reach every use: the large photo's height argument and the top argument of all three thumbnails. Those thumbnails sit at x positions 0, `imageWidth + 5` and `(imageWidth * 2) + 10`. `mediumImageHeight`, `imageWidth` and the bottom adorner values stay as they are. Since the change is behaviour-neutral, a regression check only needs to confirm that the four `PrepareImage` calls receive the same numeric arguments for a given device size as before. For 768x1280, that means a main image height of 396.8 and a thumbnail top of 401.8.